The sample program shows event handling for the scan control and the Chilkat zip control, but it does nothing with the image edit library. A user can't see how to handle the annotation tool's and image edit control's events. These include the Error event, whose description and cancel flag are passed by reference. The sample should show those handlers receiving event arguments and writing back by-ref values, in the same style as the existing sections.

Right now Main calls Scan and then Zip. Each one builds a StandInControl for an events interface, gets a typed event provider through ComEvents.Provider, attaches handlers and fires events by name. The ImgeditLibCtl interop types for _DImgEditEvents and _DImgAnnToolEvents are arriving, together with tests that cover argument passing, by-ref KeyDown codes and the Error description and cancel flag. So the sample should exercise them too. I'll add a using for ImgeditLibCtl, a call to a new Imgedit method after Zip, and that method itself, following the existing pattern rather than inventing a different one.

For the annotation tool, one MouseDown handler fired with short button and shift plus int coordinates is enough. For the edit control I'll show MarkEnd, which has six arguments ending in a short mark type and a group name. I'll also show Error, because it is the interesting one. Its lambda needs explicit parameter types since two parameters are ref, and setting cancel to true shows the write-back. The Fire arguments have to match the declared types exactly: (short) casts where the interface takes short, ints elsewhere, and a bool for CancelDisplay. Otherwise dispatch probably fails. The new test file already covers the by-ref behaviour, so the sample only needs to run cleanly and print readable output.